A few identifiers in the battle scripts are misspelled. Among them are the player controller's helper that hides the range target icons, an enemy damage-level helper, and the camera-shake frequency names. The misspellings make the code harder to search and read. They should be spelled correctly, and gameplay should behave exactly as before.

In the player controller, the private method that loops over targetRangeCursorObjs to hide the range target icons is named DesactivateRangeTargetIcons. It is called in two places I know of. One is UpdateWeaponInfoToInterface, before it counts prerequisites. The other is the submenu close coroutine, just before its half-second wait. The name is a misspelling of "Deactivate". Since the method is private, I rename the declaration and both call sites together and leave the body alone. I should still search the project for any other caller I might have missed, including any string-based reference.

I am fixing the misspellings this task names in the same pass. In EnemyAttributes, DamageLevelVerificarion becomes DamageLevelVerification, and the summary comment that refers to it changes too. In CameraShake, the parameter frenquency and the local vCamFrenquency are misspelled, and I correct them both. These are pure renames, so behaviour should not change. The check that matters is that the project compiles cleanly and that the target icons are still hidden when weapon info refreshes and when the submenu closes.